When a document has more than one section, for example a decision with an attached part starting on a new page, the standardized result leaves the first page of every section without a page number. Only the document's own first page should go unnumbered; later sections should be numbered from their first page. A section whose header or footer holds the user's own text must also keep its first-page setting, because that text can otherwise disappear from the first page. Finally, the page number's font, size and bold should actually follow the preset.

In ApplyPageNumbers the loop over sections turns on DifferentFirstPageHeaderFooter and empties a first-page header for every section whenever preset.HideFirstPage is set. An attached part that begins after a section break therefore loses the number on its opening page. The fix is to add `i == 1` to that check so only the document's title sheet is hidden. Sections after the first then fall through to the primary header, where the PAGE field goes.

The comment in the preserveUserContent branch says a skipped section keeps its first-page setting. That only holds inside this method. The page-setup formatter sets ps.DifferentFirstPageHeaderFooter for every section from HideFirstPage, and it does not check for user content. A user footer that sits only in the primary footer can then vanish from page one once first-page headers are turned on. Rather than copy the header/footer scan there, I am lifting the inline loop into an internal HasUserContent(Word.Section) overload. It checks every header and footer, including first-page and even-page ones. The page-setup formatter calls it and leaves the setting alone when it returns true. It also applies the same `i == 1` rule, so both places agree on which section gets a separate first page. The in-method check shrinks to one line, and I am rewording the comment to say the page setup now respects it.

There is a separate issue in the font step. The comment says the font covers the whole header range after the field is inserted, but `rng` is reused from before the insertion. It probably no longer spans the field result, for example after a collapse. Reassigning `rng = headerFooter.Range` right before setting Name, Size and Bold makes the field result pick up Times New Roman, preset.SizePt and the bold flag.

Tests should pin down three things. In a decision split by a next-page section break, section one has DifferentFirstPageHeaderFooter -1 and section two has 0, and section two's primary header holds a single PAGE field. In a decision whose first primary footer holds the user's own text, after standardizing, the first-page setting stays 0 and the text is intact. In a single-section document, the page-number field result carries Times New Roman and the profile's size and bold.